When a player cancels a quick match during the search, the cancel doesn't fully stick. The quick-host wait, the fallback timer or a pending match start can keep running. The player may then be dropped into single player, and the status countdown keeps ticking. Cancelling should leave the player in the lobby with no match and a cleared status, and a later match should still work.

Today StopMatchmaking returns early if Bolt isn't running. Otherwise it calls BoltLauncher.Shutdown and resets isQuick and acceptsConnections. It never touches the coroutines this component started. QuickServerRoutine keeps waiting out its countdown, then falls through to SinglePlayer. Its once-a-second Observable.Interval subscription lives in a local `obs`, so nothing outside the routine can dispose it, and the status text keeps updating. From the comments, the fallback timer and a pending StartMatch are probably coroutines on this object too, so they survive the cancel in the same way.

My fix is to call StopAllCoroutines in StopMatchmaking and to promote `obs` to a field so it can be disposed there, null-checked because the quick host may never have started. Stopping the coroutine alone isn't enough, because the subscription lives outside it. Hunting down each coroutine handle would take more code than stopping them all, since this component owns all of them. A test should cancel on both the hosting roll and the joining roll, then check that the lobby stays, Bolt isn't running, the status text is empty, and a later match fills with eight players.